The beam-correction calibration code no longer fits the reworked device and data layer. The correction rows now expose their validity flag and the GGA and bottom-track boat velocities under different member names. The beam-correction matrix transform has also moved out of the driver class. As a result this file does not build, and the calibration screen cannot compute or show a correction matrix. The calculation should work again against the current data model, with the same results as before: the same validity check, the same angle pairing, and the same matrix conversion before display.

Right now the calculation uses the old shape of CorrectData. It collects `x.IsValid` for every row into `validList`, and if any entry is false it reports only the first invalid row by its SurNum. It then picks the two angle groups. If both 0° and 90° are present it uses those. Otherwise, if both 45° and 135° are present, it uses those. For each group it pulls `VGGA`, `VBTM` and `Heading` into the `vgga0/vbtm0/heading0` and `vgga1/vbtm1/heading1` lists. Later, when `MatrixCorrect[0] != 0f`, it creates a new `ADCPDriver` only to call `BeamCorrectMatrix2Tf` on the matrix. It then passes the result to `ShowMatrixValue1` and returns.

The cause is that the supporting types changed underneath this code. The correction row now names its members `isValid`, `BoatVel_GGA` and `BoatVel_Btm`. The beam-matrix transform that gives the BJ-BI-BK-BT form is now a static conversion on a separate transfer class, not an instance method on the driver. The neighbouring forms are moving the same way. They set `dev.DataAnalyzer.State` directly, they send and read through `SendBeamMatrixCorrect` and `ReadingBeamMatrixCorrect` with `dev.Comm`, and they stop reaching into `QuadatiaIFlow.matrixCorrect`. This file has to follow the same model or the project will not build.

I will update the call sites rather than add old-name aliases to CorrectData. Aliases would keep two names for the same velocity in circulation, and the other forms are already moving fully to the new API. For the transform, a static call is better than keeping `new ADCPDriver()`. Creating a whole driver just to run a pure matrix function was wasteful, and the driver probably no longer offers that method anyway. I still need to confirm that `iFlowTransfer` does the same arithmetic and element order as `BeamCorrectMatrix2Tf`. A silent change there would put wrong values on screen and, later, onto the device.

The rest of the logic stays as it is. Both angle-pair checks still need both angles of a pair before a pair is used. Rows at other angles are still ignored. The `MatrixCorrect[0] != 0f` guard still decides whether to convert and display. The early return on invalid data still reports only the first bad SurNum. Other forms now call `ShowMatrixValue1()` with no arguments, but here it is still called with the converted matrix. I need to check that an overload taking an array still exists, or that this call is adjusted to match. The mismatch is easy to miss if only the calling forms get attention.

A test should give a fixed set of CorrectData rows at 0° and 90°, and another set at 45° and 135°. It should check that the velocity and heading lists come from the renamed members in the right group. It should check that any row with `isValid` false stops the run and reports the first invalid SurNum. It should also feed a known non-zero matrix through the new transform and compare it element by element with the values the old driver method gave. Finally, it should check that a matrix whose first element is zero is not converted.